PST creation always opens the destination store with the same fixed format value, so any choice the caller makes is ignored. Also, if the store never opens, closing the session fails on the save call and the session is not logged off. Both should work.

The code logs on, then calls m_objRDOSession.Stores.AddPSTStore(path, 2, "") inside a try/catch. The second argument is always the literal 2, so whatever format the caller chose never reaches Redemption. I want to pass the value already held in f instead. The name f is unclear, so I still need to check that it is in scope here and carries the intended format. The other file has the same hardcoded 2 in its AddPSTStore call, using f_strPstPath, and that call should take i in the same way.

The second problem is in the close path. When AddPSTStore throws, the catch runs and m_objDestPstStore is probably left null. The close path then calls m_objDestPstStore.Save() without a check. That throws, so the GC.Collect and Logoff that follow never run, and the session and file stay held open. I could wrap the whole cleanup in a try block, but that would hide real save failures. A null check skips only the save, and it still saves whenever a store exists. The other file's close step has the same unguarded Save and needs the same check. Tests should cover two things: each format value reaches the created PST, and a failed AddPSTStore still ends with Logoff and no exception.